When key.ini lists a playlist number without leading zeros (for example NAME=5), the settings screen shows it as "5" in the control input and function key grids and in the edit dialog, and writes it back unpadded on save. Playlist names should always show and save in the same zero-padded form used elsewhere (for example "005"), whatever form the file used, so the display and the saved file stay consistent.

When a control input or function key entry loads, the code already parses the name with int.Parse(prName) into playlistCode. It then stores String.Format(_playlistFormat, prName), passing the raw string. _playlistFormat is probably a zero-padding numeric format. Numeric format specifiers do nothing to a string argument, so "5" passes through unchanged. Passing playlistCode instead lets the format pad the value. I prefer this to padding the string by hand with something like PadLeft, because that would copy the width in a second place, and _playlistFormat should stay the only place that defines it. The same mistake exists in both the ControlInput and FunctionKey branches, so I fix both together.

Names that are already padded, like "005", parse to 5 and format back to "005", so they come out the same. A non-numeric name already fails at int.Parse, before the format runs, so this change does not affect that case.

The existing tests need updating to lock this in. The save round-trip test should expect NAME=005 in key.ini instead of NAME=5. The test that double-clicks a control input row to open StartNumberEdit currently checks only the minutes spinner. It should also capture the text of cmbPRName and assert the combined value "005 2", so the test proves the dialog receives the padded name and not just the time.